The loop that sends the first chunk of each long input value, and the loop that resets those values, use misleading local names. The current element is called `m_val`, which reads like a member field, and the running counter is called `val`, which reads like a value rather than an index. Anyone tracing the long-data send path has to stop and work out what these names mean. The variables should have names that say what they hold, and behaviour must stay exactly the same.

In the method that sends long values, the code sorts `inputLongs` with `putvalComparator` when needed. It then walks the values with an Enumeration. Each element is cast to `Putval` and stored in `m_val`. If that value is already at its end, it is replaced by `cloneForBatch()`, and an SQLException with "error.stream.isatend" is thrown if the clone is also at its end. Next it calls `transferStream(dataPart, val)`, sets `hasMoreData` if the value still has data, marks it with `setNeedsDescriptorUpdate()` and `setState(2)`, and increments `val`. The comment already says this counter is the position among long values, not the parameter number. The name `val` hides that, and the `m_` prefix wrongly suggests a field.

I plan to rename `m_val` to `putval` and `val` to `longIndex`. I will do the same for the `m_val` local in the later loop that calls `reset()` on each element of `inpLongs`. I am not moving the index into a field and not restructuring the loop. A pure rename keeps the clone-on-end logic, the order of calls and the exception text exactly as they are. Similar local renames elsewhere in the project, such as `number2` and `temp`, follow the same aim.

Nothing outside these methods should need to change, because the names are local. A compile check is enough here. Existing tests of the batch path with streams should still pass, and they should cover three cases: a stream reused across batch rows, a clone that is at its end and raises the error, and several long values getting increasing indices.